Call sites all over the drawing code have to cast explicitly to Point2D and Color3ub. This happens when a line's start or end point is used, and when a value read from an XML attribute string is assigned. The clutter hides intent and makes entity code tedious to write. Those assignments and calls should work without the casts.

Right now the line entity's LBoxSelect and FindEndCatch wrap startPoint and endPoint in (Point2D) before passing them to Box2D.Intersection, even though Line.MidPoint goes through directly. Other code does the same. The polyline joiner casts L.StartPoint and tL.EndPoint everywhere, and constructors like DBText and Circle cast attribute strings to Point2D and Color3ub. The cause is that these conversions are declared explicit, or the stored point type is not Point2D itself. So the compiler forces a cast at every use.

Rather than adding Intersection overloads or changing each property's type, I want the conversions themselves to be implicit. That includes the string-to-Point2D and string-to-Color3ub parsers. Then I can drop the casts everywhere. It's worth checking that no overload now becomes ambiguous, that the & operator still resolves between points, and that parsing a malformed string behaves the same as before. Tests should cover round-tripping a point and a color through their attribute strings, and box selection at a line endpoint.